When the report's content frameset is built for the service report page, the main frame loads a highlight image rather than the service report page itself. Users choosing the service report see a picture instead of the report. The frame should show the actual service report page.

This switch over ReportContentPages writes one HTML frame tag per page, and each case targets Target.main with a page filename from ResourceReportFilenames. The ServiceReport case is the odd one out. It passes FilenameImagehlServiceReport, which is an image resource, and a comment points out the inconsistency without justifying it. As a result the main frame shows the highlight image where the report content should be. The fix is to point that case at the service report page filename, FilenamePageServiceReport, like the neighbouring cases, and to delete the comment because it will no longer be true.

I need to confirm that FilenamePageServiceReport exists in ResourceReportFilenames and that the service report page is actually written under that name. Otherwise the frame will point at a missing file. The highlight image is probably still used elsewhere, for example in navigation, so I leave that resource alone. A test should generate the frameset for ServiceReport and check that the frame tag references the page filename rather than the image filename.